The registration screen still compiles against the old networking API namespaces. The store request and response types it uses now live under a versioned namespace, with store types grouped in their own sub-namespace. It needs to reference the new locations so it builds and can load the free bicycle and avatar lists again.

RegisterScreen imports Networking.Api and Networking.Api.Spec, and it brings in the nested members of PostRegisterRequest, BicycleStoreResponse and AvatarStoreResponse with static usings. The networking layer is being reorganised. The request specs move to Networking.v1_0, and the store responses BicycleStoreResponse and AvatarStoreResponse now sit in Networking.v1_0.StoreInfo. Api becomes something used through a static using instead of a namespace, so the existing imports probably no longer resolve. Another screen gets the same import swap, so I follow that pattern: `using static Networking.Api`, plus Networking.v1_0 and the StoreInfo-qualified static imports.

I am not renaming identifiers in the body. The goal is to keep the class unchanged and only retarget the imports. I still need to check that nothing relied on old nested types that have gone. The new response classes expose a plain `items` array. Any name clash between the static imports, such as shared nested names, also needs a look. The test is simply that the screen compiles and the free-list requests deserialize into `items`.